The level editor does not build cleanly in the project's new console-driven setup: the loop that draws the object palette counts prefab types through an unqualified array type name. The editor scene should compile and load, with one palette button for each prefab type.

The palette loop reads its length by casting Global.global.prefabTypeName with "as Array" and taking Length. The rest of the file writes names fully qualified, such as UnityEngine.Rect and UnityEngine.Mathf. So the bare Array probably does not resolve here, or resolves to some other type than the runtime base array. That would give either a compile error or a null cast and a crash before any button is drawn. I will write System.Array. This pins the cast to the real array type and leaves the loop bounds and the column layout unchanged. I would rather not add a using System at the top. Qualifying the name matches the file's style and avoids bringing in System names that could clash with UnityEngine ones.

An edge case remains. If prefabTypeName were ever something other than an array, "as" would still yield null, so its declared type still needs a look. A test should load the "levelEditor" scene through the harness and confirm that the palette shows one button per entry in prefabTypeName. It should also check the layout in the loop's comment: index 7 sits 170 from the right edge at y 220. Finally, clicking a button should set objectToInstantiate and selectedObject to that entry.